The settings manager only knows the game language, the bound platform accounts, battle speed and auto-fight. Several things the settings screen and chat need are missing. The game server tells the client per-type push-notification switches, and nothing keeps them, so the push toggles cannot show the player's real state. There is no option to show other players' server on their names. Chat translation has no way to know which language to translate into. The client should remember server-sent push settings and treat each push type as on unless the server says otherwise. It should also offer the show-server option and map the current game language to a translation target code.

Right now SettingMgr holds the language in _m_eLanguage, backed by PlayerPrefs under LanguageKey, and a few battle fields. The game server sends a player-settings notice, GC2GS_100_048_PlayerSettingsNoticeRes, carrying a setting type and a value, and the client has nowhere to put it. I will keep a Dictionary<int, int> keyed by setting type and overwrite the entry on every notice. That way the latest value wins, and types we do not know yet are still stored. The handler needs the GC2GS.p100_NoticeOp namespace. How the handler gets registered with the message dispatch still needs a look.

GetPushToggle has to treat a missing type as on. The server may only send settings that differ from the default, and a player who has never touched the toggles should not see them all off. So a type counts as on when it is absent or its value is anything other than 0. ReqSetPush for now only writes 1 or 0 into the same dictionary, so the UI shows the change at once. Sending the request to the server belongs elsewhere, and I should check whether that side exists yet. showServer is a plain bool for name display and is not saved in PlayerPrefs.

For translation I switch on _m_eLanguage rather than reading PlayerPrefs again. I map CN and TW to zh-CN and zh-TW, JP to ja, KR to ko, and the remaining languages to their two-letter codes. Anything else falls back to "en", so a new enum value never gives an empty target. Tests should cover these cases. An unknown push type reads as on. A notice with value 0 turns it off and a later non-zero value turns it back on. ReqSetPush(false) reads as off. Each language maps to its code, and unmapped languages give "en".